The packing-type form in the Lgs module validates its number, Arabic name and English name fields with uniqueness rules: NumUniqueOnDbSearchable for the number and Unique for both names. The other Lgs and CarShipping forms are moving to the shared save-time required-field rule. This form should behave the same way, so these three fields are checked for being filled in when saving.

In the validation setup method, I create a CustomValidation named EmptyVal. I then register txtLgsPacNum with ValidationType.NumUniqueOnDbSearchable, and txtLgsPacNameA and txtLgsPacNameE with ValidationType.Unique. Across the Lgs and CarShipping modules, screens are being switched to NotNullOnSave for text boxes, NotNullOnSaveCmb for combos and Numeric for amounts. This form is still on the uniqueness flavours, so I am moving all three fields to NotNullOnSave. This probably drops the database-backed uniqueness check for the number. I need to confirm that duplicates are still caught somewhere, probably on the server side, before relying on this. I am not mixing NotNullOnSave with the old values, to keep the form consistent with the others. I am also clearing out using directives the file no longer needs: RENVAREX.Entities.GSO, the Settings alias, RENVAREX.Silverlight.Sec and System.Windows.Resources. Before removing each one, I still need to check that nothing else in the file depends on it.

A test should confirm three things. Saving with any of the three fields empty shows the validation error. Saving with all three filled passes. Whitespace-only input behaves the way NotNullOnSave defines it.